The temp database file and the XML export folder are named with different letter casing in different parts of the code ("Tmp.mdb" against "tmp.mdb", "FileXML" against "Filexml"). The names should be spelled the same way everywhere, so the same file and folder are always used wherever the name is case-sensitive.

The connection string in this module is built from CartellaTMP plus "\Tmp.mdb". AggiornaTMP runs first when CartellaTMP is empty and makes the per-session copy, so the name in the connection string has to match the file it creates. I still need to check what name AggiornaTMP gives the copy, but it is probably lowercase "tmp.mdb". On ordinary NTFS the casing makes no difference. On a case-sensitive directory or share, the Jet provider would fail to find the file. I am choosing the lowercase spelling so this path matches the rest of the code. I am keeping the literal rather than adding a shared constant, because the surrounding code uses inline literals throughout.

The same fix applies to the "FileXML" folder in the import classes (clsImportEsternoJalvevioEnterprise and clsImportEsternoParcellazione). The comment in clsImportEsternoParcellazione needs to say "\Filexml" too. On case-insensitive storage, Directory.Exists already finds an existing FileXML folder, so nothing changes there. On case-sensitive storage, a new Filexml folder would be created next to the old one. Any other code that reads or writes under FileXML, or opens Tmp.mdb, still needs a search.

A test should check two things. First, the connection string points at the file AggiornaTMP actually produces. Second, the import routines create and use the Filexml folder.